Closing this window leaves the Mastercam host window disabled, so the user cannot work in it afterwards. Minimising also goes wrong. The thumbnail is sized from the window's Width and Height, which this window never sets, so it gets no usable size. A second minimise can fail to show the image. The host should work again after close, and the thumbnail should appear correctly every time.

The close path calls OpenCreatedToolPathFile and then base.Close(), but it never re-enables the host through iPtrMcamHndl. The StateChanged handling disables the host, so after closing, Mastercam stays disabled. I will call EnableWindow(iPtrMcamHndl, true) right after base.Close(). I am assuming this is the same native call that disables the host elsewhere; I still need to check its declaration.

The minimise handler stores originalWidth and originalHeight from Width and Height. This window sets neither, so both are probably NaN, and the thumbnail's size and position are worked out from those values. ActualWidth and ActualHeight give the real rendered size. Left and Top are left as they are.

HideThumbnail only hides the thumbnail window, which probably keeps holding its image as Content. A later thumbnail showing the same image likely fails because a WPF element can have only one parent. Clearing Content before closing releases the image, and setting thumbnailWindow to null makes the next minimise build a fresh window. The null check matters because ThumbnailWindow_MouseLeftButtonDown restores the window. That fires StateChanged, which already calls HideThumbnail, so the explicit call then finds nothing and must be harmless. I will update its comment to say so.

Tests should cover three things. After closing, the host window is enabled again. The stored size is finite after minimising. Minimise, restore and minimise again shows the image both times without an exception.